The converters that choose a section or entry model from an element's templateId use confusing, misspelled local variable names: relType, conditianType, docType and cunstructorType. All of them hold the same kind of value, the matched templateId root and the type looked up from it. Rename them consistently and spell them correctly so the converters read the same and are easier to maintain. Behaviour must not change.

In this converter the first templateId child whose root is a key of _entryTypeDictionary gives a string held in relType. Its dictionary value, held in cunstructorType, is then passed to Activator.CreateInstance together with the related entries list and the narrative text. The name relType suggests an entryRelationship type, but the variable holds a templateId root. cunstructorType is plainly a typo. The concern converter has the same pattern under the names conditianType and cunstructorType, and the section converter uses docType. Every one of them is the same concept, so I name each matched root templateId and the looked-up type constructorType. The section converter already calls its type sectionType, so I leave that one as it is.

This is a rename of locals only. The guard still returns destination when no known templateId is present, and the constructor arguments and the later Mapper.Map call against the runtime type stay the same. No public member or dictionary changes, so no other code depends on these names. I rename every use in each method, including the one inside the concern converter's final Mapper.Map call, so nothing is left pointing at the old names. There is no new behaviour to test. The existing mapping tests should keep passing, and it is probably worth confirming they cover an element with an unknown templateId as well as one with a known one.